Some local names in the client's startup and connection-monitoring code are misleading, which makes the code harder to read and maintain. In the profile loading path, a FileInfo for the profile is called `length`, so `length.Length` reads oddly. In MonitorAsync, each output line is read into `line` and then copied into a second variable, and the "attempt N of 3" prefix string is just called `label`. The names should say what the values are. Behaviour, including all user-facing Russian status text, must stay exactly the same.

Right now the profile check builds a FileInfo from profilePath and stores it in a variable named `length`, then tests `length.Length` against 1 and 131072 before reading the bytes. The name suggests a number, not a file object, so the size check reads like a typo. I'll rename it to `profileFile`. The bounds, the "profile size" exception message and the surrounding try stay the same.

In MonitorAsync the loop reads each line of the core's standard output into `line` and then immediately assigns it to a local `@event`. Nothing else uses `line`, so the copy adds nothing. I'll read straight into `@event`, declared once before the loop. The `@` prefix is needed because `event` is a C# keyword, and the loop body already uses that name everywhere. A null from ReadLineAsync still ends the loop, and ConnectionStore.RecordState still gets every line first, so nothing changes there. The prefix built from `attempt` only applies when attempt > 1, so I'll rename `label` to `attemptPrefix`. It is used in the ATTEMPT_TLS, ATTEMPT_HTTPS and ATTEMPT_QUIC branches, and the text is unchanged.

I won't change the string comparisons or restructure the if/else chain. This is a readability pass only, and reshaping the logic would put at risk the behaviour it is meant to keep. The renamed variables are all local, so nothing outside these methods needs to change. Any test is only a regression guard. It should check that the same event sequence gives the same stateDetail text, with no prefix on the first attempt and "Попытка 2 из 3 · " on the second. It should also check that a profile file of zero bytes or more than 131072 bytes is still rejected.